Legend layout measures its titles and entry text through several differently named helpers that sit on the axis geometry class: one name in the box plot legend, others in the pie, group and general legend code. That makes it hard to tell whether every chart sizes legend text the same way, and fixes to measurement have to be repeated in each place. I want every legend, the box plot legend passes included, to size custom titles and entry text through one shared measuring routine. Legends should come out at the same size as they do now.

The box plot legend code builds the legend in three passes, near lines 166, 478 and 734. Each pass handles an entry the same way. If `plot.Legend.TLab(labelIndex).CustomTitle = 1`, it measures `titleText` into `TitleWidth` and `TitleHeight`. Otherwise both are zeroed, so the later passes add no title space for that label. It then measures `legendText` into `TWidth` and `THeight` and raises `plot.Legend.MaxTHeight` when the new height is taller. Every one of these measurements goes through `AxisGeometry.MeasureText`, which takes the text, a width, a height and the graphics object `g`.

Measuring text has nothing to do with axis geometry. It only landed on that class, and the sibling legend code shows the result. It calls the same kind of measurement `CalcTextBoxDim`, `cMetricText`, `MeasureTextLine` or `MeasurePieText`, and sometimes `MeasureText`. Each entry call site does the same job: title first, then entry text, then compare against the maximum height. All of these sites are moving to one routine, `TextMeasurer.MeasureText`, and this file needs to follow.

One option is to keep `AxisGeometry.MeasureText` and simply rename the other variants to it. That would still leave text measurement tied to the axis class, which the plan is to untangle. The axis class also gets its own cleanup elsewhere, with `ValueToPixel` becoming `ToPixel`. A dedicated measurer is the cleaner home. For this file the change is small: in all three passes, both title and entry measurements call `TextMeasurer.MeasureText` with exactly the same arguments. The `CustomTitle` branch, the zeroing, the `MaxTHeight` update and the copies into `titleWidth`, `textWidth` and `textHeight` all stay as they are.

The main risk is the parameter contract. The calls pass fields of array elements, such as `plot.Legend.TLab(labelIndex).TitleWidth`, and rely on them being written back. `TextMeasurer.MeasureText` therefore has to take width and height `ByRef`, in the order width then height. If either is `ByVal`, or the order is swapped, VB will compile without complaint. The legend would then keep stale or zero sizes, or carry widths and heights crossed over. The numbers must also match what `AxisGeometry.MeasureText` returned, so the passes keep agreeing with each other. Pass 3 relies on `MaxTHeight` from earlier passes to indent shorter text, so any rounding difference between passes would show up there. The pie legend previously used `MeasurePieText` and the box plot elsewhere used `MeasureTextLine`. If those differed from `MeasureText`, those legends may shift slightly, and that needs checking rather than assuming.

Beyond this file, the other legend modules switch their calls the same way. After that I need to search for any remaining callers of `AxisGeometry.MeasureText` and the other old names. Only then can I decide whether to delete those helpers or keep them as thin forwards for a while.

A test should build a box plot legend with at least two labels: one with a custom title and one without. It should pin down that `TitleWidth` and `TitleHeight` are zero for the untitled label and positive for the titled one. It should check that `TWidth` and `THeight` equal a direct measurement of the same string with the same graphics, that `MaxTHeight` equals the tallest entry height after all passes, and that the final legend dimensions match a baseline taken before the switch.